The activity list tool tells its hosts about two things: that a split, merge, move or delete changed the listed jobs, and that another activity became selected. Today these notifications go by the names cc and bz, which say nothing about their meaning. Anyone wiring up a host has to read the tool's code to learn which one to handle to refresh the job list, and which one to follow the current activity. They should be public events named OperationsWereCompleted and SelectionChanged, documented, and raised exactly when they are now.

The tool raises two events. One is cc. It fires after SplitProcess, MergeProcesses and MoveProcess, but only when the behaviour handler reports success. It also fires after a delete, whether or not the delete worked, so the list reloads and shows what was really removed. The enclosure receive date change never raises it. The other is bz. It fires when the first row is selected after a load. It also fires from the position handler, but only when the position actually moved. Reselecting the current row stays silent. The behaviour is sensible. The names are the problem: a reader cannot tell from cc or bz what either one reports. The comments next to the calls already have to explain "the cc event" in words.

I want to give both events descriptive names and declare them in this file with summary comments, so hosts can discover them. I considered going further and cleaning up the bodies. The split, merge and move paths check success twice around the raise. I am deliberately leaving each raise site's structure and conditions as they are. That keeps this a pure rename that can be checked by eye, and any tidying can come as a separate change. The comments that mention cc get the new name, so they still describe the delete and date-change behaviour correctly.

Every other reference to cc and bz also has to move. Wherever those events are declared now needs a look so the old declarations go away; otherwise the class ends up with duplicate events. Every host that subscribes with cc += or bz += has to switch to OperationsWereCompleted and SelectionChanged. Those subscribers are probably in the tools that embed the activity list, and the build will point out any I miss. The new declarations sit inside the Enumerations region next to ActivityFilterEnum. That placement is odd, but it is harmless.

The edge cases are the existing conditions, and they must survive the rename exactly. A failed split, merge or move must not notify. A failed delete must still notify after its error message box. The enclosure date change must not notify at all. Selecting the row that is already current must not raise SelectionChanged, and selecting the first row after a load raises it every time. Since both events are still null-checked before being invoked, a tool with no subscribers keeps working.

A test should attach a handler to OperationsWereCompleted and use a stub behaviour handler. It should check that the event fires once for a successful split, merge and move, never for a failed one, and once for a delete whatever the outcome. It should also confirm that setting the enclosure receive date raises nothing. A second test should attach to SelectionChanged and check that it fires when the first row is selected and when the position changes, and not when the current row is selected again.